When I grip-drag an end of an aligned dimension, the preview shows the dimension line moving to a new position. After I release it, the finished dimension does not keep that line. The edit copy's line position is only carried over for rotated dimensions, so an aligned dimension's line ends up somewhere other than where the drag showed it. The released aligned dimension should keep exactly the line the drag displayed. A test should cover this through the same begin/update/end motion sequence the select tool uses.

When a copy motion ends, the code looks for the first sdDimRotated among editEntities and takes it as fdma. It copies that copy's anchor vertex 2 back onto the real dimension with SetWorldVertex, unless the grip being dragged is index 2 itself. That copy is guarded by DimensionType == DimType.Rotated. The comment says this is how the dimension line keeps its dragged position. The edit copy of an aligned dimension also redraws its line through its own anchor at every update, though. Because the guard excludes the aligned type, the anchor of an aligned dimension is never taken over on release, and the line moves away from where the preview showed it.

The fix is to check for DimType.aligned in that condition instead of Rotated, and to update the comment to match. I am not widening the guard to cover both types. That needs checking: whether a rotated dimension's anchor should still be copied back depends on how its edit copy treats the anchor. The index-2 exclusion stays as it is, because dragging the anchor grip already sets that vertex directly.

The test should drive the real path. Call BeginCopyMotion(0), then feed window points from GetWindowPoint into UpdateCopyMotion, then call EndCopyMotion(true). An orthographic view makes the window points map back onto the drawing plane. Precision 0 probably keeps the RegenAll calls away from the number format. The drag should overshoot, going from (0,-10) to (0,-20) and back to (0,-10), so the final line depends on the last step and not on an intermediate one. The test then asserts that vertices 3 and 4 land at (-3.5,-6.5) and (6.5,3.5) within 1e-6.